The in-game UI scripts use vague local and field names, like `text01` for the toast's message label and `m_ToastTop` for a field that holds a running coroutine rather than the toast object. These names make the toast code in the two-player play view harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In UITwoPlayerPlay, `ShowToastTop` stops any running toast coroutine stored in `m_ToastTop`, then starts `CoShowToastTop` on the UIViewManager singleton and keeps the handle. The coroutine turns on `toastTop`, finds the "Message" Text child into a local called `text01`, sets the message, waits 2 seconds and hides the toast. The logic is fine. The trouble is naming: `m_ToastTop` reads like it refers to the `toastTop` UI object, though it is a Coroutine handle, and `text01` says nothing. I'm renaming them `m_ToastTopCoroutine` and `messageText`.

The field is private, with no access modifier, so callers of `ShowToastTop` are unaffected. UIMultiPlay has the same toast pattern, so I'm renaming there too to keep both views consistent. That includes its opponent-turn warning local. While I'm at it, I'm also fixing the generic `obj` and `temp` locals in the score views. I'm not changing behaviour, so no new test is needed. A compile and a quick check that the toast still shows and hides (after 2 seconds in this view) is enough.